A localization object created before recording starts breaks once recording is switched on. Translating through it while recording fails instead of returning text. Found ids should still translate and missing ids should fall back to their default text. Recording should not change what callers get back.

When recording is on, the translate path looks up a category record with getCategoryRecordByCategoryName(context). For a found id it calls AddOccurrence on that result. For a missing id it calls AddRecord with "<???>" and AddOccurrence with "__<???>". If the localization was built before Record() was called, its category probably has no record, so the lookup returns null and those calls throw. Translation then fails even though the text is already in translations.

I want the smallest fix: make the record calls null-conditional so a missing category record only skips the bookkeeping. Creating the record on demand is another option. It would change what ends up in the extracted records for categories that were never registered, so I'd rather leave that alone for now. The test builds a catalogue section LOCEARLY with id 3 mapped to "Door". It calls Extract, constructs the localization, then calls Record. It asserts that id 3 gives "Door" and that the missing id 9 gives back "__Sash". It calls Extract again at the end so recording state doesn't leak into other tests.